The registry readers open keys with write access even though they only read. As a result, GetRegSubKeys and GetRegKeyValues report a key the process can read but cannot write as "invalid". GetRegValueType also fails with a NullReferenceException when the key is missing. Reading should need only read access, and a missing key in GetRegValueType should give the same "Registry Key Path Invalid" SystemException the other readers give.

GetRegSubKeys, GetRegKeyValues and GetRegValueType all call hiveRoot.OpenSubKey with writable set to true, yet they only read names, values or a value kind. When the process lacks write rights, the open fails. In the subkey and value-name readers, that failure ends up in the same "Registry Key Path Invalid" SystemException used for a missing key, so a key that is readable but not writable looks nonexistent. GetRegValueType has a separate problem: it never checks for a null key, so a missing key surfaces as a NullReferenceException from GetValueKind. I am not creating a separate error for permissions. Passing false to OpenSubKey fixes the cause directly, and there is nothing to write, so asking for write access serves no purpose.

For GetRegValueType I am adding a null check that throws the same SystemException message. That keeps all three readers consistent, and callers can catch a single type. I am leaving the documented difference between these readers and the value readers, which return an empty list, as it is. The test should assert that GetRegValueType on a path under a missing key throws SystemException, alongside the existing assertions for GetRegSubKeys and GetRegKeyValues. I am also updating the comments that describe the write-access behaviour.